Several UI test classes each carry their own private copy of the same "walk every control inside a form" helper, in two slightly different forms. I want the test code to have a single shared way to enumerate a control's descendants, so the copies cannot drift apart and new tests can reuse it.

In DesignModeTests, Descendants(Of T) fills a List(Of Control) through a private recursive AddDescendants and then filters with OfType. CStoreDiskTests has the same AddDescendants. DiskDatabaseTests and TableGridTests instead each define a private FindDescendants that does the walk lazily with SelectMany and Concat. Both versions yield a child and then that child's descendants, so they give the same depth-first order. I am moving the lazy FindDescendants into the shared modTestApp module as Friend and deleting the copies, because it is already a single expression and returns an IEnumerable that callers can filter or materialise as they need.

Descendants(Of T) keeps its signature and just calls OfType on the shared walk, so its callers do not change. In the CStoreDiskTests timer handler the loop selects an item and answers dialogs while it runs, so I call ToList() first. That way the walk is finished before anything in the tree can change. The existing dialog and design-mode tests should pass unchanged, with the same controls found in the same order.